The SQL translator mishandles several valid statements. A GROUP BY query cannot be followed by UNION. A HAVING clause that uses COUNT or joins conditions with AND/OR is rejected. A closing parenthesis can end the wrong scope. A single FROM item that carries a join goes down a path meant for plain tables. SYSDATE/#NOW# on SQL Server and SQLBase always picks up "AS SYSDATE", which breaks it in WHERE clauses and clashes with a user alias. These queries should translate correctly, and an unaliased select item should still yield a column named SYSDATE.

The SYSDATE problem comes from TranslateToken. For SqlServer and SqlBase, including their legacy variants, it returns "GETDATE() AS SYSDATE" or "SYSDATETIME AS SYSDATE". That keeps the column name stable for an unaliased select item, but every other use of the token gets the alias too. In a WHERE or HAVING condition the result is invalid SQL, and an item with its own alias ends up with two AS clauses. I want TranslateToken to return only the function. The alias then belongs in BuildSql, where select items are written. There I append " AS SYSDATE" only when the item's Alias is empty, its Token is SYSDATE or #NOW#, and the translation differs from "SYSDATE". That last check keeps Oracle and other dialects from gaining a redundant alias. The comment on TranslateToken has to say where the alias now comes from.

The parser fixes are in the state machine. In the select-item state, a ")" that brings bracketCount to 0 currently pops scopeStack without checking what is on top. When the parentheses don't belong to a SelectItem scope, that probably unwinds the wrong frame. I'll pop only when scopeStack.Peek() is a SelectItem. State 42 appears to follow a GROUP BY column. It accepts ",", HAVING and ORDER, but UNION falls through. I'll handle UNION there the same way the HAVING state already does: set makeUnionAll to false and move to status 70. In the HAVING state only SUM, AVG, MIN and MAX go to AddHavingItem, so COUNT, AND and OR hit the IsReservedWord check and set hasError. Adding them to that branch lets compound HAVING conditions through. AddHavingItem probably handles them as plain tokens, but I still need to confirm that.

After stmt.SelectItems.Clear(), a single-FROM-item rewrite runs for the non-legacy DBMS types. It only checks FromItems.Count == 1, so a lone FromItem with a RightTable, meaning a join, qualifies. The rewrite presumably assumes a plain table, so I'll also require the item's RightTable to be empty. I'm adding a guard here rather than teaching the rewrite to handle joins, because the existing output for joined sources is what those queries need.

Tests should cover these cases:
- On SQL Server and SQLBase, "SELECT SYSDATE FROM t" yields the function with "AS SYSDATE".
- "SELECT SYSDATE AS d" yields exactly one alias.
- SYSDATE in a WHERE clause has no alias.
- Oracle output does not change.
- GROUP BY … UNION SELECT parses without error.
- HAVING COUNT(x) > 1 AND SUM(y) > 0 is accepted.
- Nested parentheses inside select items keep the right scope.
- A single joined FROM item skips the single-table rewrite.